In the one-on-one death battle, the control script reports errors every frame while the game is paused after a map is chosen but before any character is added. The check should simply wait until the first team-1 character exists, without logging errors.

The guard in OneOnOneDeathBattleControl is meant to run once, when the first team-1 character appears during the pause. It then sets team to 2 and PlayMode to 3 so it won't fire again. The problem is how it tests for that character: it reads CharacterInScenceTeam1[0].gameObject and compares that to null. Before AddCharacter runs, the slot is probably still empty, so reading .gameObject on it throws a null reference instead of letting the test come out false. Since the pause is already on by then, this likely repeats every frame.

The fix is to compare the element itself to null. This keeps the meaning of "does the character exist yet" and probably still goes through Unity's object equality. Everything else in the condition and its body stays as it is. To pin this down, the battle test should load the scene, add a map, run one frame and assert that Host.Errors is empty. Only after that should it add a character.